In NPC_StaggerTrigger, the helpers that play a stagger animation take a parameter named just `f`. It only makes sense after reading a comment, which makes the code hard to read and easy to misuse. Give it a descriptive name. Behavior must not change.

Today `Play` forwards its arguments to `AnimateAndWait` through `LaunchCoroutine`. The coroutine waits `start` seconds, then sets the animator bool named by `anim` and plays the jump-attack sound. It then waits `f` seconds and clears the bool. Only the inline comment says what `f` means: how long the bool stays set. A caller reading the signature of `Play` has no hint which float is the delay and which is the hold time. Both are bare floats, so swapping them compiles cleanly. Naming the parameter `duration` fixes that at the signature.

I considered a wrapper struct or a TimeSpan, but that would touch every caller for a purely cosmetic problem. A rename keeps positional calls source-compatible. I still need to check any call sites that pass it by name (`f:`). I also update the comment so it matches the new name. No test is needed beyond confirming the bool still toggles after `start` and clears after the given hold time.